When a dictionary-backed field is shown in a ValueDescComboEdit, binding only works if the field itself holds a ValueDesc. Many records store just the item's code (a string, int or similar) rather than the whole ValueDesc. For such fields the combo does not show the matching dictionary entry, and picking an entry does not write its code back to the record. The combo should display the item whose code equals the stored value. Choosing an item should store that item's code, converted to the field's type.

Right now the ValueDescComboEdit branch fills combo.Values from dict.Find(field) and binds SelectedValue straight to data, whatever T is. That is fine when T is a ValueDesc, because the combo's selected object is the field's value. When the field is a code, the combo gets a raw value that matches none of its ValueDesc items. Going the other way, it would try to push a ValueDesc into a string or int property. The BaseEdit branch already handles a similar split through SlownikPole, a small adapter with Get, Set, Values and Typ that maps between the field and what the editor shows.

I'd rather reuse SlownikPole with a new mode flag than write a second adapter class. In code mode, Value's getter returns the ValueDesc from Values whose ValueO, compared as a string, equals the current field value, or null if none matches. The setter accepts only a ValueDesc and writes Convert.ChangeType(k.ValueO, Typ). Anything else, including null, is ignored, so clearing the combo does not wipe the field. For the setter I build an assignment lambda from field.Body and compile it. That assumes the field expression is assignable, such as a member access, and it will probably throw at run time otherwise. The existing ValueDesc path stays as it is.

Tests should cover three cases. First, an int or string code field shows the matching item. Second, selecting an item writes its converted code. Third, an unknown code shows nothing. A ValueDesc-typed field should still behave as before.